The figure-kind enumeration has several names for the same thing: polygon, areal figure, composite areal figure. Each call site picks one of them, and the mapping is hard to follow. Each kind should have exactly one name. Block rendering of areal work figures has to keep picking up both single polygons and multi-part ones.

In this file, the loop over `_mapa.BlokWorkData` collects areal work features for the block. A feature of kind `FigPow` is treated as a single part. A feature of kind `FigPowZlozona` contributes its `Skladowe`, or an empty list when that is null. Anything else contributes nothing. `RodzajFeatury` now keeps only one name per meaning: `Punkt`, `Linia`, `Wielokat`, `MultiPunkt`, `MultiLiniowy` and `MultiPowierzchniowy`. Once the old names are gone this code won't compile, so it has to move to the new ones. The right targets are `Wielokat` for the single polygon and `MultiPowierzchniowy` for the multi-part figure, the same mapping the context menu and the enclave action use. The null fallback for `Skladowe` and the empty result for non-areal kinds stay as they are.

I'm not adding compatibility aliases in the enum. Those would bring back the ambiguity this change is meant to remove. Other places that still use `Poligon`, `Punktowy`, `Liniowy` or `Powierzchniowy` need the same treatment. Saved project data that stores kinds by name still needs a look, because the old names probably won't deserialize. A test should confirm that block rendering includes both a `Wielokat` and each component of a `MultiPowierzchniowy` feature, and that a multi-part feature with null `Skladowe` is skipped without error.